Equipment slots are currently named in two places: a set of slot constants on the player class that index the avatar's equip-slot array, and the item-type enum that describes what kind of item something is. The character selection and creation screens use the player constants, while inventory and quest code uses the item-type enum, whose member names are also inconsistent. Both must agree on numbers for the same slot, and nothing enforces that. I want one naming for equipment slots and item types, used consistently across these screens, without changing which slot any item ends up in.

On the character selection screen, the part that builds the avatar from the server's character info fills `avatarStatus.iEquipSlot` for seven slots. `arrItems[0]` goes to hand, `[1]` to upper body, `[2]` to lower body, `[3]` to foot, `[4]` to head, `[5]` to face and `[6]` to back. When `localized.combine == eCombine.eUse` and the upper 16 bits of `iOpt` are greater than zero, that value replaces the item ID. The slot indices come from `EquipSlot.LOWER_BODY`, `EquipSlot.HAND` and so on, and `EquipSlot` is only a file-level alias for `Player`. Each assignment is followed by a `Logger.Log` line such as "EQUIP_SLOT_HAND".

The problem is the duplication. The same slot has a number in `Player` and a number in `eItemType`. The creation screens write `iEquipSlot` through `Player.UPPER_BODY`, `Player.LOWER_BODY` and `Player.FOOT`, then read it back into the create packet's `iEquipUBID`, `iEquipLBID` and `iEquipFootID`. Item handling compares `sItem.iType` against `eItemType` members such as `WEAPON`, `CLOTH` and `QUESTITEM`. If the two sets ever drift apart, an item could be drawn in one slot and treated as a different type elsewhere. The `eItemType` names also don't describe slots well.

I'll make the item-type enum the single source of truth, using slot-shaped names: `eItemType_Hand`, `eItemType_UpperBody`, `eItemType_LowerBody`, `eItemType_Foot`, `eItemType_Head`, `eItemType_Face`, `eItemType_Back` and `eItemType_Quest`. On this screen I'll index `iEquipSlot` with those members directly. I'll point the `EquipSlot` alias at `eItemType` so any leftover use of the alias in the file still resolves to the enum. The alternative is to keep `Player` as the authority and have `eItemType` defer to it. That is backwards, because the type an item carries is the fact the server sends, and slots should follow from it.

The main edge case is numeric identity. Each new member must have exactly the integer value the old `Player` constant had. Otherwise `iEquipSlot` gets indexed differently, or runs past its bounds, and the creation packets send the wrong IDs. Elsewhere the old `iType <= eItemType.CLOTH` check becomes `<= eItemType_Back`, and `WEAPON` becomes `eItemType_Hand`. That only behaves the same if `eItemType_Back` holds the value `CLOTH` had and the wearable types are ordered first, which is probably the intent but still needs a check in the enum itself. The `iOpt` shift-and-mask logic, the `arrItems` index-to-slot mapping and the log text stay as they are.

Other places have to change in the same pass. The single-screen and combined creation modes write and read `iEquipSlot` through `Player` constants, and the game frame compares item types against the old member names. I'll also look for any other users of `Player.UPPER_BODY`-style constants or the old `eItemType` names across the project before removing them. Any serialized data or inspector fields that store these enum values by name need a look too.

A test should pin down that each `eItemType` slot member equals the integer value of its former `Player` constant. It should also check that building an avatar from a character info with known `arrItems` puts the same IDs in the same `iEquipSlot` indices as before, both with and without the `iOpt` override. Finally, creating a character should produce create packets with the same upper, lower and foot IDs, and the unequip sound branch should still separate weapons from clothing.